The performance validation measurements name the synchronous option of the wrapped document's Background and Scan calls in different ways, so they do not agree with one another. This measurement uses its own spelling and must match the single agreed name. Separately, when this test is loaded for testing purposes rather than collected, the report shows "unknown" for the scan settings. It should show the host's real resolution and number of scans.

This measurement calls Background and Scan on mStdDoc with WrappedBCStdDoc.Synchronous.IsSynchronous. Other measurements use Synchronous.Synchronous or Synchronous.dcTrue for the same meaning. I am settling every caller on Synchronous.Yes, so this file's Background call and its two Scan calls change to that name. Nothing else changes: the calls stay synchronous, and the mStopTest checks around them stay as they are. Any caller I miss will not build against the single name, so the rest of the project needs a check for leftover spellings.

The scan-count accessor returns "unknown" in some case, probably when mScan is null, and otherwise returns mScan.Scans. In the testing path, LoadBSPForTestingPurposes loads results but nothing sets mScan, which is probably why the report cannot show resolution or scans. The base PreCollect is becoming virtual and takes TalkToResProFactory.talkToResPro.TheScan, but the testing path likely never runs PreCollect. So I am adding a public LoadScanForTestingPurposes next to LoadBSPForTestingPurposes that assigns mScan from the host's scan, and I am keeping it separate from the BSP load so each piece can be primed on its own. A test should check that after this call the report shows the host's number of scans and resolution instead of "unknown". It should also check that without the call the accessor still returns "unknown".